The typed MessagePart collection wrappers cast every argument to object before passing it to the underlying List. The casts are redundant, add noise and read as if a conversion were needed. They should go, and the collection should behave exactly as it does now.

Add, IndexOf, Insert, Remove and Contains each forward a MessagePart to List with an explicit (object) cast. The parameters on List take object, and MessagePart is probably a reference type, so it converts implicitly. The cast therefore changes nothing the compiler emits, and dropping it leaves every method behaving the same. This is the same cleanup I am applying elsewhere, where (int) casts on a byte and a char before arithmetic or assignment to int are just as unnecessary.

I'm keeping the typed wrapper methods rather than reworking the class around a generic list, because that would be a wider change to the public surface. If MessagePart turned out to be a struct, it would still box implicitly with identical semantics. Existing tests of add, index lookup, insert, remove and contains on the collection should pass unchanged, and that is what they need to confirm.